Accept-Language and similar quality-weighted headers get mis-ranked when the server runs under a culture that uses a decimal comma, such as de-DE, because q values like "0.8" are read wrongly or dropped. Header q values must be read the same whatever the thread culture is.

Today the quality parser strips the "q=" prefix and calls decimal.TryParse(qStr, out quality), which uses the current thread culture; a comment even says so. Header q values always use a decimal point. Under a culture like de-DE, the '.' is taken as a group separator, so "0.8" probably comes out as 8, or it fails to parse. Either way the ordering of "en-US" at 1 against "en" and "fr" is wrong, or those entries disappear. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Number, which accepts a point as the decimal separator. I'm passing an explicit culture instead of switching the thread culture around the call, because this is the narrowest change and has no side effects. Malformed values such as "q=x" still fail TryParse and are skipped, as before.

The test should set de-DE as the current culture, parse "en-US,en;q=0.8,fr;q=0.9,de;q=x", expect en-US, fr, en in that order, and restore the original culture in a finally block.